ResizableImage logs an empty-mesh error and schedules a mesh rebuild on nearly every population, even when the image draws fine, because the empty check runs before the mesh is filled. Only meshes that really end up empty should be reported and rebuilt.

Right now OnPopulateMesh checks whether toFill is null or has zero vertices before calling base.OnPopulateMesh. The VertexHelper is presumably still empty at that point, so the check probably fires almost every time. It logs cEmptyMeshErrorFormat with the transform name and starts the RecreateMesh coroutine even when base population would have produced geometry. A null toFill also falls into that branch, and then the code goes on to call base.OnPopulateMesh and GetUIVertexStream with it.

I'll split the two cases. A null toFill returns right away, since there is nothing to fill or read. Otherwise I run base.OnPopulateMesh first and only then test currentVertCount == 0. A mesh that is still empty after that is a real failure, so it keeps the log and the RecreateMesh coroutine, and the rest of the method still runs this frame. A test should check that a normally sized image logs nothing and starts no coroutine, that a null helper returns without error, and that a truly empty result still logs and schedules one rebuild.